The host's "show" command only prints active text and sprite pictures, so tests cannot see much of what a player sees. A progress bar's fill and tint are invisible, a button is indistinguishable from a plain picture, and nothing says whether the main camera is blurred behind a popup. Also, a click sent right after a scene loads can arrive before newly created behaviours have run Start, which the real engine never allows. Show should describe each active object fully, including fill, non-white colour, buttons and camera blur, and clicks should behave as they do in the engine.

Today Show walks every enabled Behaviour on an active object and prints a line only for a Text, or for an Image whose sprite is set. That produces one line per component, so an object carrying both an Image and a Button shows only its picture. A filled Image reports nothing about its fillAmount, a tinted one nothing about its colour, and an Image without a sprite does not appear at all. The camera lines give position and size or field of view, but not whether the Blur effect is on. Tests that care about the hatchery bar going red, or the screen blurring behind the Gift popup, have to reach into components directly instead of reading the screen.

I will make Show iterate Engine.Objects() that are active in the hierarchy and build one line per object, joining a description from each enabled behaviour. A small static Shown(Behaviour) gives the text for a Text and "button" for a Button. For an Image it gives the sprite name in brackets, "fill" with the amount when the type is Filled, and the colour as r, g, b, a to two places when it is not exactly white. It returns null when there is nothing to say, so a plain white Image with no sprite still prints nothing, which keeps the output close to what it was before. Each part starts with a space and the first is stripped off. The camera line gains " blurred" when a Blur component is present and enabled. Because the colour check is exact equality with Color.white, a nearly white tint will still print. That seems right for a test view.

For Button I will broadcast "Start" before looking up the target, as the engine runs Start on new behaviours before input is handled. Whether Engine.Broadcast runs Start only for behaviours that have not yet started still needs a check. If it does not, Start would run again on every click.

Tests should pin the hatchery bar line with its fill and red colour, the " blurred" suffix on the main camera with the Gift Close button shown as "button", and a hen-button click taking effect one second after a fresh host starts. The scene code also has to give the hatchery bar a Filled type.